The school picker's lower "selected" grid is addressed by bare column numbers all over the form: 1 for the delete-icon column, 3 for the name and 4 for the id. Nothing says what these numbers mean, so the code is hard to read and easy to break. Moving or adding a column means finding every literal by hand, and missing one quietly puts the icon in the wrong cell or collects the wrong values. Please make each access to the selected grid's columns say which column it means. The dialog must behave exactly as it does now.

Right now every place that addresses a SelectedGrid column passes a raw integer as the column. Loading the existing picks calls SetGridImageValueAt with column 1 to show the delete icon. The confirm handler reads column 4 into selectedIds and column 3 into selectedNames. Filling the upper grid calls FindRow on column 4 to decide whether a school should start checked. The delete-click handler reads the id from column 4. The single-row and bulk check handlers search column 4 for the id, and after adding a row they set the image in column 1. So the same three numbers repeat across about ten call sites with no name attached.

The problem is upkeep, not a known wrong result. If someone inserts a column before the id, or reorders the grid in the designer, each literal has to be found and changed. A missed one does not fail loudly. The check-state sync just stops matching rows, or the result string is built from the wrong cells. Names at each call site also make the confirm handler read as "collect ids and names" instead of "collect columns 4 and 3".

I'll refer to these columns through the TmpGridColumn enum members Del, RtName and RtId, cast to int where the grid helpers expect an index. Whether that enum is already declared or still needs declaring, I have to check. Either way, its values must be exactly 1 for Del, 3 for RtName and 4 for RtId, or behaviour changes. A typed enum is better than a set of private int constants because it groups the columns of this one grid, and someone extending it later sees all the columns together. Hiding the casts behind new helper overloads would touch more code for no real gain in a change this small.

I'm deliberately leaving some literals alone. The values[...] array slots filled before SetRow are positions in a values array, not SelectedGrid columns: values[3] holds the id while the id column is 4. Converting those to the enum would shift every value by one. The upper grid, grid, also still uses 3 for its id and 2 for its name. It has its own layout, and reusing SelectedGrid's enum there would be wrong. Those could get their own names later, but mixing them in here would confuse the two layouts. The same goes for the 0 passed as a start row to FindRow and the 0 image index passed to GetImage. Neither is a column.

Beyond the enum itself, nothing else should need to change. I'll search the form for any other SelectedGrid access I haven't converted, so no bare column number remains for this grid. I'll also check the designer or setup code that defines the grid's columns, to make sure the enum order really matches the visible layout.

A test should pin down that behaviour is unchanged. Open the dialog with preselected schools and confirm each row shows the delete icon in the delete column. Check and uncheck individual schools and use the bulk action, and confirm the lower grid gains and loses the matching rows by id. Click delete on a lower row and confirm it goes away and the upper checkbox clears when that school is listed. Confirm with several picks and check that the returned id and name strings are comma-joined in grid order and that ids and names line up.